The wall's per-stage collection is reached through a cryptic one-letter member, `Walls(i).S(stage)`, and the solver settings through `.b`. The project is giving these descriptive names (`Stages`, `Settings`). This file's bearing-pressure water-level lookups still use the old name. They need to follow so the project builds and reads clearly.

In the two bearing-pressure blocks here, the code gets the water elevation `hi` by calling `FlowBoundaryHelpers.Water_EL` with `Para.Walls(0).S(Ni)` as the stage argument. It then computes `BP = hi - x1` and exits early when `BP < 0`. The member `S` is being renamed to `Stages` across the wall type. Other modules make the same switch, such as the soil spring setup, slope stability and heel block code. So every access through the old name has to move with it, or the build breaks.

This is a pure rename. I will only swap `.S(Ni)` for `.Stages(Ni)` and keep the same index `Ni` and the same wall `Walls(0)`. The argument order and the `BP` check stay as they are. Keeping the old name as an alias would leave two spellings in use, so I will not do that. I should still search for any remaining `.S(` uses on walls elsewhere in the project. A test only needs to confirm that the computed bearing pressure for a known stage is the same as before.